The home-screen test's check after tapping Rank is too loose: it only looks for a fragment of a word in the log, so unrelated output could satisfy it. It should confirm that the leaderboard UI was actually requested. The class summary's wording should also read more plainly.

The home test taps Share and checks that the share icon file holds the expected bytes. It then taps Rank and asserts that World.Log contains "eaderboard". That substring is a fragment and would match any log line mentioning a leaderboard, including errors or unrelated messages. So the test could pass even if the Rank button never opens the leaderboard. I'll assert on "ShowLeaderboardUI" instead, which names the specific request the Rank button is expected to make. I still need to confirm that this exact text is what the stubbed platform layer writes to the log when the button is tapped. Otherwise the test will fail for the wrong reason.

While I'm here, I'll change the class summary from "jobs" to "features", since that describes the tests more plainly. The World helper is getting similar readability renames, such as serverStarted, ResetAssemblies and the choice parameter of Pick. Those don't change how this test runs.